The Android calendar dependency uses local variable names that don't match what they hold, which makes the code harder to read and review. In InitializeCalendar, the projection used to query calendars is named as if it listed event fields. In GetAllEventsInCalendar, the string read from the event's title column is named as if it were the event description. Please rename these so each name says what it holds: calendar fields for the calendar query, and title for the event title. Behaviour must not change. This is part of a wider naming cleanup.

InitializeCalendar builds a string array of calendar columns: Id, CalendarDisplayName, AccountName and OwnerAccount, all from CalendarContract.Calendars.InterfaceConsts. It passes that array as the projection to a ContentResolver query against Calendars.ContentUri. The array is called arrstrEventFields. GetAllEventsInCalendar also has a local named arrstrEventFields, and there it really does hold event fields, since it is queried against Events.ContentUri. So the shared name suggests the two methods project the same kind of row, which they don't. Renaming the calendar one to arrstrCalendarFields fixes that and leaves the event method's array as it is.

In GetAllEventsInCalendar the loop reads cursor.GetString(DATA_TITLE), falls back to string.Empty, and stores the result in strEventDescription. It then looks for the "#|#" marker and takes the text after the first occurrence as the appointment id. The comment above that code already says the marker is looked for in the title. The variable name says "description", so a reader could think the code searches the event's description column. Renaming it to strEventTitle brings the name in line with DATA_TITLE and with the comment.

Both renames stay inside their methods. I need to change the declaration and every use: in InitializeCalendar the declaration and the Query argument; in GetAllEventsInCalendar the declaration, the assignment, the IndexOf call and the Substring call. Neither name is a field or parameter, so no callers or other files depend on them. I'm not changing the column indexes (DATA_ID, DATA_DISPLAYNAME, DATA_TITLE), the selection string, the sort order, the marker handling or the dictionary Add that throws on a duplicate id. I'm also not going to touch other oddities while I'm here; this is naming only.

No new test is needed for a rename. The compiler will catch any reference I miss. If I want a check, an existing or simple test can pin down behaviour: a calendar whose display name matches is still found, and an event titled with text, "#|#", then an id still produces that id mapped to the event's id. Events without the marker should still be skipped.